The Tokyo 6-4-3 sheet form probably no longer builds against the rest of the project. In its print routine and two event handlers, the local copy of the current data is declared with a type that does not appear to match the form's `cur_data` field. The free-text boxes are also printed through a call that names its last argument `isKanjiString`, and the print helper probably no longer accepts that name. The sheet should compile again and print exactly as before, with name and address text left-aligned and the number and date boxes unchanged.

In this sheet form, the print routine and two handlers all start the same way. They return early when there is no data, then copy `cur_data` into a local declared as `SheetExportData`. The print routine then draws every control through `CtrlFunc.drawStringForTbPrint` or `drawKetagotoStringForTbPrint`. The free-text boxes get a trailing `isKanjiString: false`. These are the company name, head-office address, every ward name, the sub-city address and name, the three ido address and name pairs, and the biko note. The numeric and date boxes leave that parameter at its default.

I see two probable causes for the build trouble, and I want to confirm both in the project before editing. The first is the field type. `cur_data` in this form is most likely the sheet's own data type, `SD_STokyo6_4_3`, the same way `Sheet2` keeps an `SD_S2`. If that type is not assignable to `SheetExportData`, the assignment fails. The second is the argument name. The new `SheetPostWorkInfo` form calls the same helper with a plain positional `false` for its text boxes, which suggests the parameter is no longer called `isKanjiString`. It is worth checking the helper's current signature. If the name has changed, every named call here fails to compile, even though the value passed is the same.

One option is to leave the sheet alone and restore the old parameter name on `drawStringForTbPrint`. I don't want that, because other sheets already use the helper positionally. I could also cast `cur_data`, or widen the field's type to `SheetExportData`. That would only move the mismatch elsewhere, and anything that reads `cur_data` as the sheet's own type would lose access to its fields. Declaring the locals as `SD_STokyo6_4_3` and passing `false` by position is the smallest change, and it matches what the sibling forms do.

I also need to keep the comment accurate. It currently says the text is passed with `isKanjiString` set to false. Once that name is gone from the call, the comment should describe the meaning of `false` instead, which is left-aligned text. I should also check whether any other optional parameter sits between `kh` and the bool. If one does, a positional `false` could bind to the wrong parameter. If the bool is the next parameter after `kh`, the call is equivalent to the named one. This is the main edge case.

The locals in the paint handler and in `mpnl_Click` are assigned and never read in what I can see. Their type only matters for compiling. Behaviour stays the same: with no data loaded the handlers still return early, and a click still just calls `pnlSTokyo6_4_3.Refresh()`. The digit-by-digit boxes drawn with `ketaOffsets`, the "b" boxes and the date boxes are left alone. The order of drawing stays as it is, so each ward's count, month and name boxes are still drawn independently. Other sheet forms that still use the named argument would need the same edit. That probably needs a project-wide search.

To test this, the project should compile cleanly first. Then I would print a filled-in sheet and compare it with a print from before the edit. The company name, address, ward names, ido entries and biko should all come out left-aligned in the same positions. The number and date boxes should keep their default alignment. Printing with no data loaded, and clicking the panel, should both do nothing and raise no errors.